When the test fixture starts the example site and the site never reports its upload URL or never answers, the constructor fails. The bash process it launched is then left running, because the fixture is never disposed. A failed setup should stop the site it started, so no stray server keeps holding the port or lingers after the test run.

The fixture constructor launches start.sh through bash with PORT set. It reads stdout until it sees the "Upload base URL: " line, then asserts UploadUrl is not null and polls Url + "Settings.aspx" up to the tries < 60 limit with one-second sleeps. If either assertion throws, the exception leaves the constructor. The test framework probably does not call Dispose on a fixture whose constructor threw, so the process keeps running. I could move process cleanup into each failure point, but that duplicates the logic Dispose already holds. Instead I wrap everything after Process.Start in a try, and in a bare catch I call Dispose() and rethrow. That covers assertion failures, read errors and anything else, and the original exception still surfaces. Dispose has to cope with a half-built state, where Url or UploadUrl may still be null. That still needs a look. Process.Start itself stays outside the try, so a failure there has nothing to clean up.

The other test file adds a file named say"hi".mp4 and expects it kept unchanged. That is separate from this cleanup.